The login server address is fixed in the build, so pointing the app at a different member server means recompiling. The method and host should be settable from the app's config file, with the built-in values still used when nothing is set. Separately, the tray icon library is moving to H.NotifyIcon, and the startup code has to keep the tray icon working under it.

Right now OnStartup builds MainWindow and its MainWindowViewModel, shows it, and then pulls the "NotifyIcon" resource as a Hardcodet TaskbarIcon. It wires that icon's NotifyIconViewModel to the main view model. ApiHelper's Method and Host keep whatever values they start with, so there is no way to change the server without a rebuild. I want App.config's AppSettings to override them. Each key is read through ConfigurationManager, and I assign it only when it is non-empty, so a missing or blank entry leaves the existing ApiHelper default alone. That needs the System.Configuration and Helper usings, and probably a reference to System.Configuration in the project, which I still need to check. The override has to happen before the MainWindowViewModel is constructed. Its constructor can auto-login through ApiHelper.UserLogin using the saved password, and that call must already see the configured host.

For the tray icon, I swap the field and the cast to H.NotifyIcon.TaskbarIcon. The XAML resource and the view model's notifyIcon field probably need the same switch, and the view model's field already uses it. An icon pulled from resources and never put in the visual tree isn't created by H.NotifyIcon on its own, so I call ForceCreate(false) right after FindResource. As I understand it, false means efficiency mode stays off. A test should confirm three things: blank settings keep the defaults, set values reach ApiHelper before auto-login runs, and the tray icon appears and reopens the window.